Several scripts carry redundant code: pointless rounding of values that are already integers, unneeded casts, and stray double semicolons. These clutter the code and trigger IDE and analyzer warnings. Clean them up across the project without changing any runtime behaviour.

In CubeRain the texture for each spawned cube is picked with Mathf.RoundToInt(Random.Range(0, sprites.Count)). Both arguments are ints, so Unity's integer overload of Random.Range is used. It already returns an int in the range 0 up to but not including sprites.Count. Wrapping that in RoundToInt only converts the int to a float and back, which does nothing but look as if the float overload were intended. Indexing sprites directly with the Random.Range result keeps the same uniform choice over valid indices and reads more clearly. The same cleanup applies to the message arrays in RandomMessage, and I am also tidying nearby noise: an explicit float cast, "as GameObject" after Instantiate, a delegate wrapper, and doubled semicolons.

The one edge case is an empty sprites list. Random.Range(0, 0) returns 0, so the index is out of range before and after this cleanup, and behaviour there does not change. The float overload is the case to avoid, because its max is inclusive and could pick an index one past the end. Keeping both arguments as ints matters for that reason. A test only needs to check that picked indices stay within the bounds of the collection.